The PicturesSlider component has a few spots where local variables live in a wider scope than they need to. Loop counters are declared ahead of their for loops. The mute button's name string is declared long before it is assigned. The screenshot coroutine copies scaledRect's width and height into temporaries that are used only once. This makes the methods harder to read and invites accidental reuse of stale values. I'd like these locals tightened to the narrowest scope that fits, with no change at all to what the slider shows, captures or toggles.

Three loops in this class follow the same pattern, in the help setup, the gallery setup and the picker drawing code. Each declares its counter before the loop, either as "int i = 0" followed by "for (; i < …)" or as "int i" followed by "for (i = 0; …)". Within the lines I can see, nothing reads i once the loop ends. That means the counter needlessly outlives the loop. I still need to check the rest of each method, most of all the picker-drawing one, whose body runs on, to confirm i is never read after the loop. If it were, moving the declaration inside the for would stop the code from compiling, so the compiler would catch that case rather than let behaviour change quietly.

In OnGUI, buttonName is declared near the top, next to the skin and depth setup, but it is first given a value only right before the sound toggle button. I plan to declare it at that assignment. I also need to check that buttonName isn't assigned or read again further down in the same block. If it is reused for another button later, a second declaration in that scope would clash, and I'd have to keep a single declaration and drop the extra "string".

The screenshot coroutine waits for the end of the frame, then stores scaledRect.width and scaledRect.height in the float locals width and height. Their only use is being cast to int for the Texture2D constructor. Reading the Rect's properties straight in that call gives the same truncated pixel size, and the comment about truncation still applies. scaledRect is read after the yield either way, so the moment at which its size is taken stays the same. Before dropping the locals, I need to confirm nothing later in the coroutine uses width or height, for example when naming or writing the PNG.

I'm choosing to narrow the scope rather than do a wider cleanup, such as converting the loops to foreach. The bodies index into both currentLevels and currentTextureList, and some use i to build the HELP_ keys, so they need the index. Keeping the for loops keeps the edit small and clearly behaviour-neutral.

There is no new behaviour to test, so the check is for equivalence. After this tidy-up, help mode should still load the same number of textures and titles. The gallery should still list every achieved level. The sound toggle should show the same button style for each mute state. A captured screenshot should still produce a PNG sized to the truncated width and height of scaledRect. A successful compile is the main guard against a counter or local that turns out to be needed after all.